Tests that open a project currently have no shared way to open it as the UI does and wait until it has actually finished loading. Each test polls on its own and may carry on against a half-loaded project. Tests need a dependable "open and wait until loaded" step that reports whether loading ended.

The test boot helper has Up and Frames, which calls SharpApp.RunFrame the given number of times, but nothing for opening a project. Other test code spins on IsProjectAsyncLoaded with sleeps. That flag probably tracks only the loader thread and not the ProjectLoadEnd event that UI code listens for. If frames are not pumped, the work that finishes a load may never run. So I will subscribe a handler to ProjectManager.Instance.ProjectLoadEnd, call OpenProject(id), and run frames until the handler fires. The loop is capped at 5000 iterations and sleeps 1 ms only while the load is still pending.

The handler must be removed in a finally block. Otherwise a later open would flip a stale flag, and an exception from OpenProject would leave it attached. The helper returns a bool rather than asserting, so that ProjectTests can wrap it in Assert.True. A test should open a hand-made project folder, require true, and then check the loaded nodes.